In the Path_Maker script, the random rolls that decide what spawns at each corner have opaque names. One roll picks between a coin, a power-up or nothing; the other picks slow or fast once a power-up is chosen. Named `best1` and `best`, they give no hint of their purpose, and the two names look almost alike, so a reader can easily mix them up when working on spawn odds. The names should say what each roll decides, in both places where corners are filled, with spawn behaviour left exactly as it is.

The corner-filling code in Path_Maker appears twice. Each copy first draws `Random.Range(0,6)`. An odd result (1, 3 or 5) instantiates `Collectablegift` at `tempPosition`. A result of 0 with `power` false sets `power`, bumps `count` and draws a second `Random.Range(0,2)`. That second value picks `SlowGame` for 0 or `CollectableFast` for 1. The first roll is stored in `best1` and the second in `best`. Neither name says anything about what it decides, and because they differ by one character it's easy to read one for the other. The comments above the first copy explain the odds, but the variables themselves don't.

I'm renaming `best1` to `pickupRoll`, since it chooses coin, power-up or nothing, and `best` to `powerRoll`, since it chooses which power. I'm keeping the two copies as they are rather than pulling them into a shared helper, although the duplication invites that. A helper would change structure and review scope, and the aim here is readability with no behaviour change. In the first copy `pickupRoll` is declared with `int`. The second copy only reassigns it, so it must be the same variable in the same scope, and I rename that reassignment consistently. `powerRoll` is declared fresh inside each `else if` block, as `best` was, so there's no clash.

The edge cases are about keeping the logic identical. The modulo test `%2!=0`, the `==0` and `==1` comparisons, the `power==false` guard and the exclusive upper bounds of `Random.Range` all stay the same. Only the identifiers change. I need to make sure no leftover `best` or `best1` remains in either copy, because a missed rename would either fail to compile or, if a field with that name exists somewhere, silently read the wrong value. I should also search the rest of the class for other uses of those names, to confirm they were only local.

There's no logic to pin down beyond what existed before. A useful check is still that, for fixed roll values, each copy spawns the same objects as before: odd pickup rolls give a coin, 0 with `power` false gives slow or fast depending on the power roll, and 2 or 4 give nothing.